The pack counters in the finish view are wrong. The total is counted across both the finished and unfinished panels, but the per-status counts (unopened, unsigned, undecrypted, unconfirmed, waiting, finished, decryption not started) only look at blocks already in the finished panel. Packs still in the unfinished panel never show up in any status figure, so the breakdown does not add up to the total. Also, when a block finishes, the counts can be refreshed before the block has moved to the finished panel, so the display lags. The counts should cover every pack and match the panels as they stand.

Right now GetCount sets totalPack to the control count of fpnlFinish plus fpnlUnFinish. The status loop, though, walks only fpnlFinish.Controls. The doc comment even says statuses are counted only in the finished panel. So any CtrlFinishBlock sitting in fpnlUnFinish adds to the total but to no status bucket. I want the loop to run over both panels so each block lands in exactly one bucket, the same set that totalPack counts. ControlCollection is non-generic, so I'll Cast<Control>() each collection and Concat them, which means adding System.Linq. I prefer this to two copies of the loop body because the status branching stays in one place. The cast to CtrlFinishBlock still assumes every control is one, and the comment should say that rule now applies to both panels.

The second issue is ordering in block_FileFinishSuccess. It calls block_StatusChangedEvent before adding the block to fpnlFinish and removing it from fpnlUnFinish. If that handler refreshes the counts, which it probably does, it reads the panels before the move. Once the counts span both panels, a block briefly in neither or both panels matters less for the buckets. It still matters for consistency, so I'll move the call to after the panel changes. The Contains guards stay as they are. A block already in fpnlFinish is not added twice, and one not in fpnlUnFinish is not removed.

A test should put blocks with different statuses in both panels and check three things. The sum of the buckets equals totalPack. Blocks in the unfinished panel are counted by status. After a finish event, the counts match the panels once the move is done.